The shift-report dialog builds the order-description dictionary in a local named just `d`. A single letter hides what it holds and reads poorly beside the comments about distinct descriptions and net totals. It should carry a descriptive name that says it holds the orders, with behaviour unchanged.

The dialog walks `data.orders` and adds each pair to a local dictionary called `d`. The key is `p.Item1.GetDescription(true)` and the value is `p.Item2`. The dictionary then goes straight into the print call, next to the cash, online and member income/expense tuples. The comment just above warns that a repeated description makes `Add` throw and nothing prints, so the reader has to link that warning to a variable named only `d`. I'm renaming it `orders`, after `data.orders` where it comes from, so the argument list for the print call reads clearly. This is a pure rename; the `Add` logic, including the throw on a repeated description, stays as it is.

The only two uses are the `Add` inside the loop and the argument to the print call, so both change together. The printer-selection code elsewhere uses the same throwaway `d`, for a `ChoosePrinterDialog`. I'm renaming that one to `dialog` in the same pass for consistency. Nothing observable changes, so no new test is needed beyond a clean build.